Downloaded OSV advisories for an ecosystem need to be written into the database in a single call: each advisory's id, modified and published dates, summary, details, withdrawn date and CVSS score, plus the packages each advisory affects and their affected version ranges. There is a stored procedure call for this that takes the ecosystem name, a table of advisories, a table of affected packages, and an optional flag to remove advisories that are no longer present. The data layer has no table-valued input shapes for those two tables yet, so the downloader cannot pass its rows.

The data access layer for PgvcVulnerabilities_UpdateIndex takes Entries_Table and Packages_Table as generic enumerables. Their element types are constrained to t.IPgvcIndexEntry and t.IPgvcIndexPackageEntry. In the TableTypes section, each table-valued parameter type is an interface that derives from ITableValuedInput. It exposes read-only properties and implements ToSqlDataRecord explicitly, using a private static SqlMetaData array. A plain class with settable properties sits beside it. The entry just before this spot ends with AffectedVersions_Text, and IPolicyAssessmentRuleEntry comes right after. Neither of the two interfaces that procedure needs exists yet, so nothing compiles against it.

I'm following the same pattern rather than writing something of my own, like a DataTable builder in the downloader. That keeps the generic wrapper working unchanged. It also lets callers pass any type that implements the interface. In practice the downloader will probably use the concrete PgvcIndexEntry and PgvcIndexPackageEntry classes.

IPgvcIndexEntry carries seven columns in this order:
- External_Id: varchar(100), holding the OSV advisory id
- Modified_Date: datetime, not null
- Published_Date: datetime, nullable
- Summary_Text: varchar(max), nullable
- Details_Text: varchar(max), nullable
- Withdrawn_Date: datetime, nullable
- CVSSScore_Text: varchar(200), nullable

IPgvcIndexPackageEntry carries three:
- External_Id: varchar(100), linking each row back to its advisory
- Package_Name: varchar(200)
- AffectedVersions_Text: varchar(max), nullable

The column order and types in the metadata have to match the user-defined table types on the server exactly. That is where this most likely breaks. I still need to check the SQL type definitions for column order and widths, and confirm whether Modified_Date really is NOT NULL there.

The edge cases are mostly about nulls. Every nullable property must go through SetDBNull instead of SetString or SetDateTime, since SqlDataRecord rejects null strings. The nullable DateTimes are unwrapped with GetValueOrDefault only after the null check. External_Id and Package_Name are required in the concrete classes, so they are always set. Length is another concern. An advisory id over 100 characters, a package name over 200, or a CVSS vector string over 200 would fail or be truncated when the record is set or sent. I should check that OSV ids and CVSS vectors fit. Summaries and details are unbounded, which is why those columns use -1 for max. The varchar types also mean non-ASCII text in summaries may not survive intact. That may need a look against the server types.

Beyond this file, the stored procedure and both table types must exist in the schema, and the OSV downloader has to build these rows. The downloader groups each advisory's affected entries into package rows keyed by the advisory id. The DeleteMissing flag is passed separately as a YNIndicator.

A test should build records from both concrete classes with every nullable field set to null and then to a value. It should assert each ordinal's value and that the null fields read back as DBNull. It should also confirm the field counts of 7 and 3 and the column names. An integration test against a database would catch any mismatch with the server-side table types.